When an alerter wait times out, the decision to keep listening currently depends on a UI message window. A server process has no such window, so the listen thread can block indefinitely. The OnTimeOut handler should decide directly whether the wait continues, so alerters work without a UI.

At present, when FTimeOut is non-negative, the timeout path in the alerter sets result to false. It then resets FResponseEvent, posts message 1031 with the object's GCHandle to OraClassesUni.hODACWindow, and waits on FResponseEvent with uint.MaxValue. In a server process there is no message window to handle that post, so the wait probably never ends. I'll replace the post-and-wait with a direct DoOnTimeout(ref result) call on the listen thread. This needs no Windows messaging. The cost is that the handler now runs on the listen thread and not the UI thread, and the comment should say so. If result stays false, the listen thread still sleeps FInterval or stops as before.

The test should pin down the decision in ProcessError(1). With the timeout property (1061) set to 5 and no handler, it returns false. With an OnTimeOut handler that sets Continue to true, it returns true. Constructing a TOCIAlerter normally needs its listen connection, which needs the Windows API, so I'll create it uninitialized.